The getter for a layouter's second pane is broken. After a split it returns null, because it reads the tab control instead of the second pane. With two or three children in the grid it throws. Callers that walk the split layout need the second half back reliably, and nothing that merely returns null or crashes.

The property bails out when ActualGrid is null or has at most one child, then returns Children[3] cast to RecursiveLayouter. The existing comment already explains the problem. DivideToChilds adds part1, the Splitter, part2 and then the tab control in that order. So index 3 is the tab control and the cast yields null. A grid with two or three children passes the count guard, and with two children indexing slot 3 throws. The second pane actually sits at index 2.

The fix is to read index 2 and raise the guard to return null when the count is at most 2, so any access is in range. I keep the `as` cast so an unexpected element still yields null rather than throwing. The first-pane getter probably deserves a look for the same kind of off-by-one. A test should split a layouter and assert that the getter returns the part2 instance. It should also check that an undivided layouter returns null without throwing.